The per-worker PDF report built on the manager pages ends with a blank page. After every worker's table a new section is added, so after the last worker's table the document has an empty trailing section. Each worker's table should still start on a new page, but the report should not end with an empty page.

Inside the loop over workers, after each worker's table and its empty centred paragraph, the code calls doc.AddSection(). It then sets that section to A4 portrait with 10-point top and bottom margins. That new section is what puts the next worker's table on a fresh page. For the last worker, though, nothing follows. The section stays empty and renders as a blank final page, and the existing comment already admits this.

I'll guard the section creation with j < workers.Count - 1, so the loop adds a section after every worker except the last. I prefer this over adding the section at the top of each iteration. That would mean reworking how the first section is created before the loop, and I'd rather not touch it. With one worker, no extra section is added. With zero workers, the loop body never runs.

A test should generate a report for several workers. It should check that the page or section count equals the number of workers and that each table still begins on its own page.